The diff engine and the result writers refer to cell difference kinds and output formats by member names that no longer match the shared enumerations. This file still uses Both, File1Only, File2Only and Diff for DiffCellType and XLS and XLSX for ResultFormat, and neighbouring files use yet other names. As a result, the project does not build cleanly. Even where it did, a classification made here could be read under a different meaning by the code that paints the result sheets. Every reference should use the current enumeration members, so cells are classified and coloured consistently and the size check still applies.

The comparison loop gives every cell a DiffCellType, based on which side is missing and whether the text matches. If Data1 and Data2 are both null, the cell is marked Both. If only Data1 is null, it is File2Only. If only Data2 is null, it is File1Only. A text mismatch outside the ignore range, or a non-empty comment list from optCellProp.Diff, marks it Diff. The three-way branch repeats this for files 2 and 3, writes into DiffType23, and leaves DiffType alone. Each of these branches also sets DiffResult.IsChanged. Further down, the result-size guard switches on ResultFormat.XLS and ResultFormat.XLSX.

The cause is naming drift. The enumerations now describe a cell by its state on each side, such as Add_NoExist, NoExist_Add, NoExist_NoExist, Change_Change and Same. The output format members are lower-case, xls and xlsm. The writer code that consumes these values is moving to the same names: its Same, Add_NoExist, NoExist_Add, Change_Change and NoExist_NoExist cases replace None, File2Add, File1Add, Change and Del. So this file is one of several that must agree on one vocabulary.

The mapping has to follow meaning, not position. Data1 missing with Data2 present means the cell exists only in the second file, so it becomes NoExist_Add. Data2 missing means the cell exists only in the first file, so it becomes Add_NoExist. Both missing becomes NoExist_NoExist. Both text and property differences become Change_Change. The writer code routes Add_NoExist into file1Add and NoExist_Add into file2Add. If I swapped the two, the code would still compile, but the colouring would be silently inverted. For the three-way pass I apply the same mapping to the Data2/Data3 pair, so DiffType23 keeps the same left/right sense. I considered adding aliases to the enum so old names still compile. I rejected that, because it would keep two vocabularies alive, and the painting code compares values pairwise through CheckDiffType23.

Edge cases. Comments from the property diff are still appended for both comparisons into the same list, and both optCellProp.Diff calls still receive the current type as their third argument. Renaming must not change those calls. The ignore-range condition also stays exactly as it is. It suppresses a text difference only when CheckIgnoreRange is on and the cell is in the ignore range in both file 1 and file 2. Even in the 2-to-3 branch it still checks files 1 and 2. For the format switch, the larger limits now apply under xlsm. If the enumeration also has a separate xlsx member, it would fall outside the size check. That still needs a look, as does the nearby comment naming XLS and XLSX.

Other places need the same treatment. The writer already moves to CellFormats.Text, to ResultFileName.FixedResult and DependResult, and to SameSheet.NotDiffWrite and AllWrite. Other references in the project, such as option parsing, resource lookups or EnumUtil.ToString output used in ERR_tooBig, probably need checking. If format names are ever displayed or parsed from strings, the lower-case member names may change what users see.

A test should build a small pair of sheets with four cells: one present only in file 1, one present only in file 2, one missing in both, and one with differing text. It should assert Add_NoExist, NoExist_Add, NoExist_NoExist and Change_Change respectively, and IsChanged set. The same layout applied to files 2 and 3 should check DiffType23 without disturbing DiffType. A size-guard test should confirm that xls and xlsm still raise ApplicationException when their limits are exceeded.